Ground elevation for these dynamic modeling objects is read from the Design and HMI geometry alternatives. The physical data, including Physical_GroundElevation, lives under the physical alternative, and activity comes from the active topology alternative. The loader should read those two alternative types so that ground elevation and the active flag come from where they are actually stored.

Right now GetAlternativeTypeIDsToRead returns DesignAlternative and HmiDataSetGeometryAlternative. GetFieldNamesToReadForAlternativeType treats DesignAlternative as the special case that only asks for "Physical_GroundElevation", and everything else falls back to the base field list. The field is prefixed "Physical_", yet it is being tied to the Design alternative. The active flag is supposed to come through the base list for the other alternative, but a geometry alternative is probably not where activity lives. I am moving to PhysicalAlternative and HMIActiveTopologyAlternative rather than adding more alternatives to the list. That keeps the read set at two types, and the "only ground elevation" narrowing still applies to exactly one of them.

The sibling class that reads the user-defined length fields gets the same switch. Its XML doc comment and the inline comment here need updating to say Physical, not Design. The fallback branch stays as it is. A test should check that ground elevation gets loaded from a value stored in the physical alternative. It should also check that the active flag is read through the active topology alternative using the base field list.